The list row classes in the main window have names that no longer match what they hold. The row for a channel-point reward is still called a voice list item, and the row for a weighted message is called a filter list item. Anyone reading or extending the form has to translate these names back to the data types in their head. The row types should be named after the data they wrap, with no change in behaviour, so the UI code reads the same way as the model code.

In MainForm, several handlers check the selection in itemList and cast the first selected item to VoiceListViewItem, then read its User, which is a ChannelPointReward. When the selection changes, the form detaches each FilterListItem in eventListView from its filter, then builds new FilterListItem rows from selected.User.Messages, which are WeightedMessage objects. The behaviour is correct. Only the names are off: "Voice" and "Filter" describe old ideas, not the ChannelPointReward and WeightedMessage types these rows wrap.

I am renaming the classes to RewardListItem and WeightedMessageListItem and moving them to files with matching names. I could also rename the members, such as User, Filter and DetachFilter, or the local variable filterItem. That would widen the change, and the class names cause most of the confusion. So I leave the members alone for now and keep this a pure type rename.

In MainForm, every cast, the foreach type over eventListView.Items and the row constructor call move to the new names. The `as` casts keep their null checks, so non-matching items still fall through as before. Other files probably refer to the old names too, such as the code that fills itemList and any designer or dialog code, so I still need to search the project for them. There is no new logic to test. A successful build, plus a quick check that selecting a reward still fills the message list, should be enough.